This is a readability cleanup of the pattern-editing program class and its sibling readers. In ReadXml, the Patterns node is held in a variable called libraryNode, which misdescribes what it points to. The comment about the Groups node has the typo "exost", and the same typo appears in the PCB reader. Two attribute assignments in the group-writing code wrap the whole right-hand side in redundant parentheses. The aim is clearer names and comments with no change in behaviour, so the code is easier to read and maintain.

ReadXml selects "/Library/Patterns" into a variable named libraryNode, then checks it for null and calls SelectNodes("Pattern") on it. The name suggests the root Library element rather than the Patterns child, and a reader can easily misread which level the "Pattern" query runs against. I'll rename it to patternsNode at its declaration, the null check, and the SelectNodes call. The null-conditional on that SelectNodes call is redundant after the early return, but I'll leave it alone because this pass is about naming.

The comment above the _groupsNode lookup says "exost", and the PCB reader has the same sentence with the same typo. I'll fix both so the wording stays consistent across the readers. In the group writer, the X and Y attribute values are ConvertUnits(...).ToString(cultureInfo) wrapped in an extra pair of parentheses. Dropping them changes nothing, since the expression is a single call chain. The nearby comment notes that the centre is not rounded, and that stays true.

In the shape reader of another program class, the layer-id local is currently called shId and is passed in the layer-id position of every shape constructor. I'll rename it to layId everywhere it is used. The converted coordinates there also get neutral names, replacing xDoubleUM and yDoubleUM. None of this should change behaviour, so there is no new logic to test. The existing tests for ReadXml still need to pass: a missing Patterns node should give the "No \"Patterns\" node." error, and the group attributes should still be written. A compile after the renames confirms every use was updated.